The main menu room list breaks when the server sends a room entry that simply omits one of the optional fields, such as adminCommission, valueType, roomTitle, roomSubTitle, isDropPoint, maxPointLimit, gameOrpoint, firstDropPoint, middleDropPoint or gameType. The code already has fallback defaults for these fields, but the defaults only apply when the field is present with a null value. A missing field should get the same default as a null one, so that rooms from older or slimmer payloads still load and show up, instead of the parsing failing.

In the room-parsing loop, each entry of `parseObject["userObject"]` is read field by field. For every optional field, the code checks whether `parseObject["userObject"][i]["field"] == null`. If it is null, it logs an error and assigns a default: commission "0", valueType "Points", empty title and subtitle, maxPointLimit "80", gameOrPoint 0, and "0" for the first and middle drops. Otherwise it copies the value across with `ToString()`. The isDropPoint check treats null, or any value that does not contain "Yes", as drops being unavailable. A null gameType also forces `isDropAvailable` to false.

The weakness is that every one of these checks indexes the key before it compares against null. That only works if the JSON node returns null for a key it does not have. The fix has to work for the case where the field is absent altogether, not just explicitly null. That suggests the indexer on this JSON type probably throws rather than returning null when the key is missing. I still need to confirm which JSON library this is. Either way, a payload that leaves out, say, roomSubTitle never reaches the default branch. The whole entry, and probably the whole room list, is lost.

The fix I want is to ask the node whether it has the key before indexing it. I'll put `!ContainsKey("field")` first in each condition, followed by `||` and the existing null comparison. Short-circuit evaluation means the indexer runs only when the key exists. Absent and null then share one branch, so the defaults and log messages stay the same. I considered wrapping the loop body in a try/catch. That would hide real problems, and it would drop the whole room rather than defaulting one field. A shared accessor helper would be tidier, but the conditions differ enough between fields that I'd rather keep the existing per-field pattern and stop at this boundary. For isDropPoint, the condition gains the same guard ahead of its null and "Yes" checks, so a missing key also makes `isDropAvailable` false.

Ordering matters for the drop logic. isDropPoint sets `isDropAvailable` first. A missing or null gameType then forces it back to false, whatever isDropPoint said. After the change, a missing gameType must behave exactly like a null one here, and it does, because the same guard goes on that condition. The else branches, which read the value, are untouched. They only run when the key is present and non-null, so they need no change. Fields parsed before line 289, which have no fallback, are outside this change. Whether they should be optional too is a separate question I won't settle here.

Nothing else in the file should need to change. Each condition just gains the key-presence test on the same node. I should still check that `ContainsKey` is available on the node type that `parseObject["userObject"][i]` returns, and that it behaves like a dictionary key check, so this compiles and means what I expect.

A test should feed a room entry with each optional field missing and check the matching default: commission "0", valueType "Points", empty strings for title and subtitle, "80" for maxPointLimit, 0 for gameOrPoint, and "0" for both drops. A second entry should set each field to an explicit null and get the same results. The drop cases need pinning: isDropPoint absent means no drops, and gameType absent means no drops even when isDropPoint contains "Yes". Finally, a fully populated entry should parse exactly as before.